Free ride mode is being dropped, so time attack becomes the only way to play. The gameplay clock still asks which mode is active before it runs. It should run whenever the player is driving outside the tutorial, with no mode check at all.

Today `Timer.Update` returns early unless the `GameplayManager` reports `stearing`, `tutorialOn` is false and `type` is `TIME_ATACK`. If the remaining checks pass, it adds `Time.deltaTime / time_for_gameplay` to `time` and clamps the result to 0..1. With `FREE_RIDE` gone from `GameplayMode`, the mode check can never fail. Keeping it would suggest a mode still exists in which the clock stops. So I drop the mode test and keep the driving and tutorial gates. I also update the summary comment, which still talks about time attack. The `type` field stays in `GameplayManager` with `TIME_ATACK` as its only value. I leave that alone for now.

Scaled time and the clamp stay as they are, so slow motion and pause still stretch the clock and it still stops at 1. Any other code that still mentions `FREE_RIDE` will stop compiling and needs a look. A test should check three things. The clock advances while driving outside the tutorial. It stays still when not steering or during the tutorial. It never goes past 1.